The receipt-printing code for the totals block (subtotal, taxes, discount, surcharge, total, the "Valor Total" line on the cancellation/supervisor block, and change due) wraps each value in an explicit decimal cast before formatting it, even though the values are probably already decimal. The casts add noise, trigger redundant-cast warnings, and make these lines harder to read next to the width arithmetic beside them. Please tidy these spots so they read cleanly, without any change to the printed receipt: same values, same two-decimal formatting, same alignment.

Right now the totals section builds each line by taking a field of Movimentacao_TotalFatura (VProd, VIcmsSt, VDesc, VOutro, VNf), casting it with (Decimal), calling ToString("F2"), and passing the text to Alinhamento.AlinhaDireita with a width of xQtdColunas minus the label length, or to AlinhaCentro with the full xQtdColunas. The change-due line does the same with xTroco before handing it to Converte.CDecimal with two places. The casts do no work if the operands are already decimal. They only add parentheses around code that already has to be read carefully, because the comments explain the width rule: 9 for "SUBTOTAL:", 10 for " IMPOSTOS:" and " DESCONTO:", 11 for " ACRESCIMO:", 7 for "TOTAL: ".

I need to confirm the declared types before dropping anything. These properties must be plain decimal, not decimal?. With a nullable, the cast would be doing real work by unwrapping the value, and ToString("F2") would not compile without it, because Nullable<T> has no format overload. If the build succeeds after the casts are gone, that is strong evidence the types are non-nullable decimal. I still want to look at the class behind Movimentacao_TotalFatura rather than rely on that. If any of them were double or float, removing the cast would change the runtime type, and in rare cases the rounding that "F2" applies, so I check each one.

xTroco needs extra care because it goes into Converte.CDecimal, which may have several overloads. If xTroco is decimal, the same overload is chosen with or without the cast. If it were double or object, removing the cast could select a different overload and change how rounding behaves. So I check xTroco's declaration, probably in the same method, and check the signatures of CDecimal. I remove the cast only if the argument's static type stays the same.

I considered going further: adding a helper to format money, or moving the label-width arithmetic into a function that measures the label. That would be a nicer cleanup, but it changes more than asked and risks moving columns on real printers. The request is only that these lines read cleanly with identical output. So I limit the change to dropping the casts and leave the labels, widths, the bold and expanded tags, the null-coalescing on the AlinhaCentro line, and the surrounding conditions exactly as they are.

Edge cases come down to keeping the output identical. Values of zero or below are already skipped for taxes, discount and surcharge by the existing > 0 checks, and the same applies to change due. Negative totals, large values that overflow the column, and culture-dependent decimal separators all behave the same as before, since ToString("F2") is still called on the same decimal value with the same current culture. Nothing else in the file depends on these expressions, so no other edits should be needed. I also scan the rest of the method for the same redundant pattern so the cleanup is consistent, but I only touch places where I have confirmed the types.

A test should pin the rendered text of this block. It should build a TotalFatura with nonzero VProd, VIcmsSt, VDesc, VOutro and VNf, plus a positive xTroco, render the receipt for a normal printer model and for the supervisor/cancellation path, and compare the output line by line with a snapshot taken before the edit. It should check the values that need rounding (for example three decimal places) and the padding widths, under a fixed culture, so any change in formatting or alignment shows up immediately.